The 837 mapping writes its output elements (F1250, F1251, F1068, F1067, F1109, F1066, F26, F659, F366, F93, F365_1, F364_1, F365_2, F364_2, F352 and others) in a placeholder edixml namespace, not in the 2014 edixml namespace that the target schema and downstream consumers expect. Other parts of the mapping already use the expected namespace or are being moved to it. The result is output whose elements do not validate and are not found by consumers that match on namespace. Every element this file produces should carry the expected namespace, and values, order and presence rules should stay as they are.

Each output element in this file is built with CreateElement and CreateQName, and each QName has the namespace URI written in directly as a string literal. Every one of those literals is the placeholder schemas namespace. The first enumerator walks a fixed state sequence (1, 4, 7, 10, 13, 16, 19, 22) over the first node of var1_filter_elements_nodename. The second walks states 1, 2, 5, 8, 11 and 14 over var1_current and the var2 to var6 filter results. A third enumerator ends with F352. Local names and values are right. Only the namespace part of each QName is wrong, so consumers that resolve by namespace plus local name see elements they do not recognise.

The cause is a namespace literal that no longer matches the expected one. The other mapping files that change alongside this one are being moved from their own differing literal to the same expected 2014 edixml namespace. The fix here is to give every CreateQName call in this file that exact namespace string, character for character. Any small difference, such as a trailing slash or a different scheme, would leave the output just as unusable.

I could put the URI into one shared constant and reference it from every call. That would stop this kind of drift in future. But each call site in this code, and in the related files, carries its own literal. Adding a constant in only one file would make it look different from the rest without making the namespace consistent across the mapping. Swapping the literal in place keeps the file in its current form and keeps the change easy to check. I also reject rewriting namespaces after serialization, because that would hide the mismatch and not fix it.

Nothing else may change. The Exists guards, the `break` that moves on to the next state, the final states that set state to 0 and `return false` when F659, F364_2 or F352 are absent, and the First/NodeToString value extraction all stay as they are. Some behaviours in the comments are worth keeping in mind so a test does not mistake them for fallout from this change. A repeated source element yields only its first occurrence, and the filter is evaluated twice. F366 is emitted on the first call with no existence check, so it appears even when the source lacks it. F93 uses only the first item of its filter result.

Every CreateQName literal in this file needs to change, including F352 in the later enumerator, which is easy to miss. A search afterwards for the old placeholder should find nothing in the file. The namespace declaration in the target schema, any serializer prefix mapping, and the other generated mapping classes probably need a look to confirm they already use the same namespace. That way the document does not end up with mixed namespaces.

A test should feed in a source segment that has all the optional children present. It should then check that every emitted element, F1250 through F659 and F366 through F364_2 plus F352, has the expected namespace URI and its original local name. A second input with optional children missing should pin down that the same elements are skipped as before, that F366 still appears, and that the order and count of yielded elements are the same as now.